Several docking style setters silently drop certain values. Assigning None to a caption's BorderShape, NoBorder to a header button's BorderType, or LoweredOuter to another style's BorderType keeps the old value and skips the refresh. So a border cannot be hidden or reset once set. Separately, a focus style's border shape never reaches the caller when its update method runs. Each assigned value should stick and refresh.

Today the caption style's BorderShape setter only stores and calls DoRefresh when the value is not DockContainerCaptionBorderShapes.None. The header button style's BorderType setter does the same for BorderTypes.NoBorder, and another style returns early on BorderTypes.LoweredOuter. The guards look deliberate, since each carries a comment describing the skip, but they stop users from hiding a border or returning to the default. I am dropping the guards so every setter assigns the field and refreshes, rather than adding some separate reset path. None is probably the default shape, so after assigning it the caption should report IsDefault again, and the test checks that. UpdateBorderShape on the focus style takes the shape by value. When PBorderShape is not the default, whatever it does to the parameter cannot reach the caller. I am making the parameter ref so the caller's variable ends up with the focus style's shape. Every call site of UpdateBorderShape has to switch to passing a ref variable, and those still need a look.

The tests should pin down several things. Round followed by None leaves None and IsDefault true. NoBorder assigned to header buttons is kept. A focus style with a non-default shape overwrites a None variable with Round through the ref call.